The built menu scenes hide their panels, but whatever is put inside those panels stays active. Hidden buttons, dialogs and guests still exist, can be found and run their own logic before their panel opens. Each panel's contents should stay hidden until the panel manager shows that panel.

Today `Build.Panels` sets `active = false` on each empty panel object as soon as it makes it. Each menu builder in this file then fills those panels with buttons, dialogs and guest objects. Setting `active` is per-object, so the children added later are still active under an inactive parent. They can be found by name, and they probably run `Start` and animate before the panel is ever shown. The new `LevelButtonControl.Start` and the map tests, which look up guests with `GameObject.Find`, depend on this being right. Deactivating recursively at creation time does not help, because the panels are still empty then.

So `Panels` should leave the panels active. A separate `HidePanels` call then runs `SetActiveRecursively(false)` over the manager's direct children. Each builder here calls it as its last step, after everything is filled. Anything a builder adds after that call would stay active, so the call has to come last. Level's `finish` object has the same problem and should switch to `SetActiveRecursively`. The tests should check that guests who are not rescued are not found, and that panel state and button behaviour are correct once the map menu loads.